The styles dictionary builds its shared styles in a nested helper class called `gr`. The resource dictionary reference it hands to every XAML service provider and value target provider is called `jsk`. Neither name says what it is, so anyone reading or debugging how a static resource lookup is resolved has to trace back to the declaration to understand it. I want the helper class and that dictionary reference to have descriptive names in every part of the class. The built styles and how their resources resolve must stay exactly the same.

Right now `StylesDictionary` has a private sealed partial nested class `gr`. Its methods, such as `jud()` in this file, build styles piece by piece. The first builds the label style with `DefaultFontFamily` and a Gray900/White theme colour. The second uses `TitleFontFamily` and an `OnIdiomExtension` font size. For each static resource lookup the code creates a `XamlServiceProvider` and a `SimpleValueTargetProvider`, passing `(object)jsk` to both. It also passes a parent chain of setters, styles and `__root`, a pair of name scopes, and an `XmlLineInfo` such as (669, 39) or (682, 21).

The problem is readability, not behaviour. `gr` and `jsk` give no hint of their role. `jsk` is what the providers receive as the root object, so it is probably the resource dictionary being filled. Calling it `dictionary` makes that obvious at every call site. Calling the helper class after what it does, building styles, does the same for the class.

I keep this to a pure rename. The parent chains already contain `__root`, which makes it tempting to drop `jsk` and pass `__root` directly. I don't know that the two always refer to the same object, though, and changing what the providers receive could change how lookups walk outward. So the argument keeps its value and only its name changes. I also leave `jud`, the `e1`…`e8` locals and the `sp`/`vtp` counters alone. Renaming all of those would balloon the change without helping the part people actually trace, the provider setup.

The partial class is the main hazard. Every file that declares `private sealed partial class gr` must switch to the new name at the same time. If one part is missed, it silently becomes a separate nested class, and its references to `jsk` stop compiling, or bind to something else if another member happens to share the name. Several other parts of the class pass `jsk` to these providers in the same way, including a helper that builds `AppThemeBindingExtension` lookups and a `BasedOn` lookup. All of them need the same edit. I still need to find where `jsk` is declared, whether as a field, a constructor parameter or something else, and rename that too. The same goes for any place in `StylesDictionary` that instantiates `gr`.

I also need to check that no part already has a local, parameter or member named `dictionary`. A collision there would shadow the renamed reference and quietly hand the providers the wrong object. The `(object)` casts and the exact provider arguments stay as they are, so overload resolution does not change.

For verification, the project must build with no leftover reference to either old name. Beyond that, a test should load the dictionary and pin down the resolved values. The default and title label styles should get the expected font families. The theme-bound text colour should resolve Gray900 for light and White for dark. The idiom-dependent font size should resolve FontSizeLarge, FontSizeMedium and FontSizeLarge for default, phone and tablet. Ideally the test also checks that a missing key still reports the same source line and position as before, which confirms the providers are wired exactly as they were.